When the tournament popup is removed some way other than its close button, for example closed by a request from the popup manager, player input stays locked after the popup is gone. The game then ignores input. Removing the popup by any path should give input back.

The tournament popup mediator locks input from registration, and the class summary says it stays locked until the popup is closed. OnRemove only stops the calculating-results animation, which can still be running when the popup goes away without the close button, and then calls base.OnRemove. So the unlock probably happens only on the close-button path. Any other removal, such as a close requested through the popup manager, leaves _inputLock held. Unlocking in OnRemove covers every exit path. I also need to confirm that unlocking twice, once on close and once on removal, does no harm in InputManager. A sibling mediator has the same flaw, with a comment admitting it, and gets the same fix. I'll update the class summary to say "closed or removed".

A test should request the tournament popup's close through PopupManager rather than pressing its button. It should then step the scene and assert that the popup is gone and the input mode is back to All.